In OpenSessionDetailsPanel, the variables holding the found SessionGraphCanvases object and its first child are named `temp` and `ggObject`. These names say nothing about what the objects are, which makes the method hard to follow. The method should read clearly, and its behaviour should not change.

Today OpenSessionDetailsPanel looks up "SessionGraphCanvases" with GameObject.Find and stores it in `temp`. It then takes the first child of that object's transform into `ggObject` and activates that child. The leading comment already says this child is the session details panel, so the names should say that too. I am renaming `temp` to `sessionGraphCanvases` and `ggObject` to `sessionDetailsPanel`. The logic, the null check and the else branch all stay exactly as they are.

SelectionTabSession contains the same method, and I am renaming it the same way so the two copies stay in step. Pulling the duplicated method into a shared helper is a possible alternative, but that is a bigger change than a rename. The existing comment's edge case still holds after the rename: GetChild(0) throws when there are no children instead of returning null, so the null check does not protect against an empty parent. A rename changes no behaviour, so no new test is needed. The check is that it compiles and that the panel still opens.